In the building data dialog, the calendar editor can create a calendar with base value, standard week and periods. It cannot yet copy a calendar to other places, and it cannot exchange a calendar with usage profiles in either direction. A profile can be read as a week but never written back. Users who want to reuse a calendar from a usage profile, or save an edited calendar into a profile, have no way to do it. Calendar handling and transfer should work here, including writing the week into a usage profile, either overwriting it or saving it as a new copy.

Today `Weg(idProjekt)` wires up a `KonditionierungWeg` with reading profiles, saving a profile as new, the week preview, `Profilwoche` for reading a profile's week, the carpet view, the templates, and a set of `Handlungen` covering creation, base value, standard week, time window and the period operations. `ZuordnungSetzen` is not in that set and `ProfilwocheSchreiben` is never assigned. So the bearbeitung layer treats this path as one that does not write profiles. Its `UebertragungAusfuehren` calls `Weg.ProfilwocheSchreiben!` for every profile target that changes, so any profile target would be blocked here or fail.

The write routine (`ProfilwocheSchreiben(long, bool, string?, KonditionierungGroesse, double[])`) exists next to `Profilwoche` in this partial class, and its signature matches the new `Func` property on `KonditionierungWeg`. Wiring it in takes a method group, the same way `Profilwoche = Profilwoche` is wired, with no adapter lambda. I also add `KonditionierungHandlung.ZuordnungSetzen` to the offered actions, with a short comment saying this enables calendar handling including transfer to and from profiles. The summary on `Weg` also needs updating: the profile week is now read and written, and calendar creation now includes handling and transfer. I don't add a separate handling for profile transfer. The weg already tells the dialog whether profiles are written through whether `ProfilwocheSchreiben` has a value.

Edge cases belong to the write routine itself. It refuses a missing profile table and a week that is not 168 values, and it keeps a shipped profile when overwriting. Those checks don't change here. A test should check that `Weg(...)` now offers `ZuordnungSetzen` and has a non-null `ProfilwocheSchreiben`. It should also check that a transfer into a profile target runs that writer and then reloads the profiles. The existing tests probably need a look as well, since they assert which handlings the weg offers.